When an update run hits a totally unexpected exception, the overall error flag on the update report ignores it. A report can then look clean and be finalized even though the IncuCyte or utility DB update blew up. Any recorded failure should mark the run as failed.

Today HasAnyError returns true only for HasIncuCyteDbErr, a non-null TotallyUnexpectedUpdateJobDbSetEx, or problems in UpdateJobDbSetResults. The doc comment on HasIncuCyteDbErr says it is false when a totally unexpected exception was recorded, and that HasAnyError does not count that exception. So TotallyUnexpectedUpdateIncuCyteDbEx alone never blocks finalization. Utility DB errors and TotallyUnexpectedUpdateUtilityDbEx are not checked at all. The job DB set already gets a separate check for its unexpected exception, and the other two stages should match it.

I keep HasIncuCyteDbErr narrow and add explicit checks in HasAnyError for TotallyUnexpectedUpdateIncuCyteDbEx, HasUtilityDbErr and TotallyUnexpectedUpdateUtilityDbEx. Other callers of HasIncuCyteDbErr probably rely on its current meaning, so widening it would be riskier. I also update the comment to say the exception is counted separately. Tests should set each of these three conditions on its own and assert that HasAnyError is true. A report with none of them set and clean job results should still report false.